When correspondence or permanent address line 2 or line 3 arrives as null rather than an empty string, the eKYC address validation fails with an exception instead of producing a validation result. Many customers have only one or two address lines, so callers may legitimately leave those fields unset. A missing line 2 or 3 should count as empty when checking that the combined address length is at least 3 and at most 255 characters. Line 1 is still expected to be present.

Right now the combined-length checks for both the correspondence address and the permanent address call ToUpper().Trim().Length directly on all three lines. If tcCorrsaddline2, tcCorrsaddline3, tcPermaddline2 or tcPermaddline3 is null, that throws a NullReferenceException. The comment above the permanent check even says all three permanent lines must be non-null, which is exactly the assumption that breaks for callers who leave the optional lines empty.

The fix I'm going with treats a null line 2 or 3 as an empty string inside each length expression by coalescing with ?? "". That keeps the 3–255 rule and the error messages exactly as they are. I considered normalizing the parameters once, early in the method, but earlier code in the method may use these variables (it needs a look), and changing them there could affect that logic. Coalescing only inside these two conditions keeps the change local. Line 1 stays uncoalesced because it is the required line. If it can be null, that is a separate problem I'm not addressing here. I'll update the permanent-address comment so it matches the new behaviour.

Tests should cover these cases. A null line 2 and 3 with a line 1 of at least 3 trimmed characters passes. A null line 2 and 3 with a short line 1 gives the "at least 3 and at most 255 characters" message. Mixing null with whitespace-only lines counts as zero length. A total over 255 across the non-null lines is still rejected. Each case should be run for both the correspondence and the permanent address.